In the food definition's combine entry, moving a component row into an existing mutex group does not fully take on the group's settings. The row picks up the select quantity of an existing member, but its select flag stays as it was. The existing member's own select flag can also get overwritten. All members of a mutex group should share one selection state. A row that joins a group should end up with the same select quantity and select flag as the member it copies from, and the existing members should be left unchanged.

When FMutexGroup changes on a FoodCombineEntry row, the handler walks the entry collection dcol looking for another row in the same group. On the first match it copies that member's FSelectQty onto the changed row (pk), then sets FisSelect and returns. A comment notes that joining a group copies state from only one existing member. The quantity write targets pk. The flag write targets index i, the existing member, and uses a local isSelect instead of the member's stored value.

So the flag goes to the wrong row, and probably with the wrong value. I'm inferring that isSelect comes from the row being edited, which would push the newcomer's unselected state onto the member that was already selected. The joining row keeps its old flag, and the group ends up inconsistent in both directions. The fix is to handle the flag the way FSelectQty is already handled. I'll read it from dcol[i]["FisSelect"] as a boolean and write it to pk. I don't want to recompute isSelect or loop over all members to sync them, because the existing "copy from one member and stop" behaviour is deliberate, and the members already agree with each other. Only the newcomer needs updating.

Edge cases: the stored value may come back as an int or a bool depending on how the entry was loaded, so Convert.ToBoolean keeps it tolerant. If no other row shares the group, the loop never reaches this branch, so that path does not change. Because the handler returns right after copying, at most one member is read.

The test registers a minimal form with the header and the combine entry fields the plugin reads. It opens it in ADDNEW with two rows: row 0 in group 1, selected, with quantity 2, and row 1 in group 0, unselected, with quantity 0. It then changes row 1's FMutexGroup to 1. It checks that row 1 now has FSelectQty 2 and FisSelect true, and that row 0's FisSelect is still true. That last check catches the old write going to the wrong row.